Punching in or out breaks when the server's thread culture writes dates with dots, as de-DE does. The clock-in and clock-out snapping to an employee's configured start and end times should work the same whatever the culture. Separately, the DateTime rounding helpers (Round, Floor, Ceil) return values whose Kind is Unspecified even when the input is UTC. They should keep the input's Kind so callers don't misread times. Both behaviours need tests.

Today TimeLists takes the calendar date of the punch time by formatting it with ToString("dd/MM/yyyy") and parsing it back with ParseExact using the invariant culture. The "/" in a format string is the culture's date separator, so under de-DE the text probably comes out as "06.05.2024". The invariant parse expects slashes, so it probably throws a FormatException. This happens for punch-in and punch-out, and in the resume path too. I'll pass CultureInfo.InvariantCulture to the ToString calls as well, so both sides agree. I could rewrite this to use the Date property, but I'm keeping the change local to each line. Separately, the DateTime overloads of Round, Floor and Ceil build a new DateTime from ticks alone. That gives a value with an Unspecified Kind, so UTC input loses its meaning. I'll pass date.Kind through in all four overloads, including the grace variant of Round.

For tests, I'll switch the thread culture to de-DE inside try/finally and restore it afterwards, so the change doesn't leak into other tests. The employee gets Roundingintrim 08:00 with ClockInSpot 10 and RoundingOutTrim 17:00 with ClockOutSpot 5. A punch-in at 07:53 should be stored as 08:00, and a punch-out at 17:03 as 17:00, both inside their windows. A second test rounds a UTC 07:08 with a 15-minute span through every overload, including Round with 5 minutes of grace. It asserts that each result's Kind is still Utc.